The custom button's painting code leaks GDI+ objects. Brushes, pens and string formats are created on every paint and never released, so handles pile up over time. Separately, the highlight pen in UndrawBorder is black when it should be white. Both should be fixed.

Every paint of this control creates GDI+ objects it does not release. The fill method disposes `shadow` and `upper` but not `light`. `drawBorder` never disposes `Ramppen`. `UndrawBorder` never disposes `black` or `white`. The text drawing never disposes its `brush` or its `StringFormat` `sf`. Paint runs often, on every hover change and invalidate, so these objects build up until the finalizer gets to them. While reading this I also see that `UndrawBorder` builds `white` from `Color.Black`. That is clearly a typo: the highlight edges come out black instead of white.

I take the smallest path and call `Dispose()` on each object right after its last use, which matches what the fill method already does for `shadow` and `upper`. Rewriting every method with `using` blocks would be neater but means more churn. One risk remains: if a draw call throws, the objects still leak. That seems acceptable here. I should check that no other painting code in this file creates objects without disposing them. A test should confirm that the GDI handle count stays flat across repeated repaints, and that the hover border draws white highlight edges.